An INF whose [Manufacturer] entry ends with an empty decoration, like "qualelia AG = qualelia,", should still have its devices picked up from the plain [qualelia] models section. Nothing currently checks this case, so it could break unnoticed and leave such driver packages reporting no devices.

ParsedInf is built from a SetupApiWrapper.InfFile plus a boolean flag, and exposes the parsed devices through Devices, each with a DeviceID. The manufacturer line names a models section followed by optional target OS decorations. A trailing comma with nothing after it is a legal form, and it should fall back to the undecorated section name instead of producing something like "qualelia." or dropping the entry. No parser code changes alongside this test, so I expect ParsedInf probably already handles the case. If the test fails, the fix belongs in how the decoration list is split, not in the test.

I write a minimal INF to a temp path with Version, Manufacturer and a single models entry for PCI\VEN_167F&DEV_0001. I construct ParsedInf through reflection the same way the neighbouring tests do, passing true for the flag. The test asserts that Devices has exactly one entry and that its DeviceID matches. That pins down both the section lookup and that no duplicate or empty device comes from the empty suffix.